The artist view is supposed to show each artist's photo from an "artists" folder next to the program, in a file named after the artist with a .jpg extension. The photo does not reliably turn up even when the file is there. Artists with a photo in that folder should show it, and the others should keep the fallback image.

In two places the artist view builds the photo path the same way. It passes the executable's directory through StringUtils.MakeDir and appends a string formatted as artists\{0}.jpg, with a hard-coded backslash. If File.Exists finds that path, it loads the image into ctlView.ArtistPhoto; otherwise it takes the else branch. The path now depends on whatever MakeDir does to the directory and on the backslash. My guess is that this is why the lookup misses the file. Path.Combine with the executable directory, "artists" and the formatted file name puts in the separators itself and no longer relies on that helper. I'm keeping the comment's rule that the artist text goes into the path unchanged, and I'm changing both call sites so they stay identical.

The test puts a small jpg of a known odd size (7 by 5) as Bob.jpg in the artists folder beside the executable. It then switches to the artist view and checks two things: the matching item's photo has that size, and the other artist's photo does not. Afterwards it deletes the file, and deletes the folder only if the test created it.